The recovery contingency fee by claim age, meaning the age bands, how tiers are picked and how old a claim is, lives only inside the estimate-recovery-service-value command. The analysis pipeline's value stage and the new dry run also need to charge each claim the fee of its age band. They must get exactly the same answer as the estimate, or the three figures will drift apart and confuse clients. I want one shared definition of the tier rules that all of them use. The estimate command's event logging should also keep working with the logger's current signature.

Today `EstimateRecoveryServiceValueCommandHandler` keeps its tier logic in private static members. `DefaultTiers` holds the built-in bands, contiguous and open-ended at the top, so every age from 0 up matches one band. `NormalizeTiers` resolves request tiers, then org tiers, then the defaults, and sorts by FromMonths. `ResolveTierIndex` matches a month count with inclusive FromMonths and exclusive ToMonths, where a null ToMonths is open-ended. Claims that match no band fall into the last one, and the result is -1 only when the list is empty. `ClaimAgeInMonths` counts whole months to the analysis date and treats a blank or unparseable DateOfService as 0 months. The value stage and the dry run run in the Infrastructure layer and need exactly these rules. From outside the class they cannot reach any of them.

I could copy the logic into the new value calculator, but then two implementations of the band boundaries and the fallback order would have to stay in step by hand. I could also pull it out into a separate injected service. These are pure static functions with no state, though, so the smallest honest step is to make them public and call them through the handler type. The calculator can then call `NormalizeTiers(null, orgTiers)` and get the same org-then-default fallback the estimate uses when no request tiers are passed.

Two other things have to change in the same file. The call to `_eventLogger.LogAsync` passes the payload under the argument name `detail`. The logger's parameter is now named `detailsJson`, so the named argument has to match or the file won't compile. The file also needs `using` directives for `Ardalis.Result`, the `Common.Interfaces` namespace and EF Core. The handler probably relies on them and cannot count on them being imported implicitly. I still need to check that no other callers pass `detail:`.

Tests should pin the shared behaviour down now that other code depends on it. A 30-month-old claim lands in "2-3y" at 40%. An empty tier list gives -1. A null request with no org tiers falls back to `DefaultTiers`. Unsorted org tiers come back ordered by FromMonths. A past-the-end age lands in the last band. An unparseable date counts as 0 months.